The duration formatter and other helpers refer to the shared settings class by the bare name `CommonFields`. The compiler cannot reliably resolve that name, probably because it is ambiguous or no longer imported. I want these references to point unambiguously at the global settings class so the project builds and labels render correctly.

`ToDurationText` builds a string from hours, minutes and seconds. It appends each component only when it is greater than zero, followed by the short unit label from `CommonFields`, and then trims the result. The bare `CommonFields` name relies on a using directive or on namespace context. Other files, such as the registry providers and repositories, use the same bare name for date formats, boolean labels and exception text. If another `CommonFields` type exists, or the import goes away, those references become ambiguous or unresolved.

I could add a using directive or an alias per file. Spelling out `ZennoDor.Classes.GlobalSettings.CommonFields` in place is explicit, survives namespace reshuffles, and avoids pulling in names that might clash again. Behaviour does not change: the same thresholds, spacing and trim apply, and a zero-length span still yields an empty string. The same qualification has to go into every file that uses the bare name. A test should check that, for example, 1h 0m 5s produces the hours and seconds labels with no minutes part.